Saving a symbol definition whose code, description or parameter text contains a bare '<' or '&' fails, because the text is treated as XML markup. PG5 code often contains comparisons and other characters like these, so users cannot store ordinary code. Any text in these fields should save and load back exactly as typed, with no need to hand-escape anything.

Today CreateSubNode writes each value by assigning p_value to resultNode.InnerXml whenever it is non-empty. The value is then parsed as an XML fragment, so a bare '<' or '&' in code text throws, as the existing comment admits. On load, DisplayName, Description, the parameter fields TypeOf, Description and Value, and Code are read back through InnerXml. That returns markup, so the two sides match only for text that happens to be well-formed XML. Entities in the text come back escaped, and any element-like content is kept as raw markup, not treated as plain characters.

My fix is to make both directions use InnerText. The document then escapes '<', '&' and similar characters on write and unescapes them on read, so arbitrary text round-trips. I could escape the text by hand before assigning InnerXml, but that duplicates what the DOM already does and risks double-escaping. Changing only the writer would break the symmetry, because the reader would then return entity-escaped strings. So every reader in the parsing switch has to change together, and the comments on Code and in CreateSubNode need updating. One edge case still needs a look: files already saved that hold real child markup inside these nodes. InnerText would flatten that markup to its text, which is probably acceptable. A test should save and reload code such as "a < b && c" and confirm it comes back identical. It should also check that an empty value still produces an empty node.